When a workbook is being read, the progress window is modeless and the toolbar stays live. So a user can press Load again, or press Export, while the first read is still running. A second Load opens another file dialog and starts another read that shares the same temp folder and state as the one already running. That can mix up or corrupt the recovered sheets. While a read is in progress, Load and Export should do nothing: no dialog and no second read. The first read should finish normally with its usual messages.

The Load handler in the main form logs a header, calls Browse, and on success starts the background worker in m_objBackGrnWrk to read the workbook. The progress window is modeless, so the toolbar keeps taking clicks during the read, and nothing checks whether the worker is still busy. A second click goes through the browse dialog again and tries to start another read. That read would share the temp folder and the form's fields with the one already running. The Export handler has the same gap: it opens a FolderBrowserDialog and exports whatever state exists at that moment, even mid-read.

The simplest fix is to return early from both handlers when m_objBackGrnWrk is non-null and IsBusy. I check before the log lines and before Browse, so an ignored click leaves no trace in the log and uses no dialog. I could disable the toolbar buttons for the length of the read instead, but then I would have to re-enable them on every completion and error path. Checking IsBusy needs no such bookkeeping. Queuing the second click to run after the first read would be surprising for the user, so ignoring it is better. The null check covers the case where no read has ever started.

On the test side, the existing Load helper builds the sample workbook inline and also clicks and waits. I'll pull the workbook construction into its own helper, Book, so a test can enqueue the same file twice without running the full Load sequence. The test that now starts by calling Load becomes a test that presses Load twice in a row. After waiting for two tabs and the chart message, it asserts that exactly one queued file is left unconsumed, which proves the second click opened no dialog. It also asserts that the shown messages are exactly SCAN_COMPLETE followed by SHEET_CONTAINS_CHART, with nothing duplicated. Then it clears the queue and messages and carries on with the broken-workbook part as before.

One risk is timing: the second PerformClick has to land while the worker is still busy. Both clicks run back to back on the UI thread, so the completion callback probably cannot run between them. Still, this should be checked if the test ever turns flaky. Export gets no dedicated test here, but the same check guards it.